Two visual effects misbehave. An ImageSheen with a tilt, such as a zRotation of -30, starts its sweep in the wrong place instead of just below the image. Calling Slam on a SlamEffect while an earlier slam is still running can leave the object stuck at a scale other than its resting one. Both should look right every time they are triggered.

In ImageSheen, the direction vector dir2 is snapped so that its larger component becomes ±1. Today the two branches are crossed. When |x| < |y|, meaning the direction is mostly vertical, the code snaps x and leaves y as it is. In the other branch it snaps y and still sets vertical to false. The start offset therefore lands on the wrong edge. Swapping the two Set calls fixes this, and vertical = false stays with the mostly horizontal case. For a 300×100 masked button with zRotation -30, the SHEEN child should start at (-150, -150) in anchoredPosition, which is -0.5 of the width and -1.5 of the height.

In SlamEffect, Slam just starts SlamRoutine. If a slam is already running, two coroutines run at once, and the new one probably reads a scale that is already enlarged. Before starting, I stop any running SlamRoutine and reset localScale to _startScale. I prefer this to ignoring repeat calls, because a fresh trigger should still replay the effect. The test needs to pin down two things: the scale is above 1 shortly after Slam, and it is exactly Vector3.one a second later. The object may already slam on its own at startup, which would make the explicit call the second slam; that still needs checking.